Items that have no feature (feature_ is -1) throw when their spec values or skill values are computed, because that -1 is used as an index into the skill table. Such items should simply get no skill bonus. Separately, acquiring an item should refresh the shop sale state using the item's new state, not the old one.

GetSkillValue already returns 0 early for SkillData.Script.None, but it then reads apdat_.skillData_[feature_] without checking feature_. The spec computation also reads apdat_.skillData_[feature_].Check(16L) directly for the Kyushu-limited bonus. When feature_ is -1, both reads fail. I will add the missing check in each place: GetSkillValue returns 0 when feature_ is -1, and the Kyushu bonus branch is skipped. With those checks a featureless item gets its base values. I could instead put a sentinel entry in the skill table, but that would hide the problem for every caller. Any other place that indexes skillData_ with feature_ still needs a look.

In the acquisition path, UpdateShopSale(true) runs before state_ is assigned. It probably reads state_, so it would act on the old state. I will assign state_ = state before that call. The assignment after the branch stays in place, so the other paths do not change.

Tests should cover three cases. First, GetSkillValue on a featureless item returns 0. Second, the spec values of a featureless item include no Kyushu bonus and do not throw. Third, the shop-sale update on first acquisition sees the new state.